When a reward in the reward selection widget is a force card, it is not displayed properly: the switch over award types has no branch for it. Players choosing rewards should see force cards rendered as clickable, scrollable cards with their star level, just as heroes are.

The widget switches on the award type to configure each common item. Heroes go through CommonItemType.ROLE with a CommonRoleInfo built from m_heroModelInfo, and VIP experience goes through its own resource case. There is no case for AwardType.force_card, so such an award probably falls through to a default path or leaves the item uninitialised. I'm adding a branch that mirrors the hero case, so clicking, scrolling and star display behave the same. It uses CommonItemType.CARD with a CommonCardInfo built from award.mCardData.DB, takes the star count from mCardData.Star, and passes the card data itself through R_CardData so the item can reach full card details.

This relies on the award object carrying mCardData and on CommonCardInfo accepting R_CardData. Those live in other files and probably need adding or checking there. A null mCardData on a force_card award would throw, so the code that builds the award should always fill it in. A test should confirm that a force-card award renders as a card showing the right star count.